In GetWithSiegeInfo on DataSiegeRewardInfo, the local variable holding the filtered rewards is named `list`. That is also the name of the class's own dictionary field, so the method has to write `this.list` to reach the field, and the two are easy to confuse. The rank counter is just called `num`. Both names should say what they hold so the method reads clearly. Its behaviour must stay exactly the same.

Right now the method walks `this.list` and collects every DataFormSiegeRewardInfo whose siege_info_no matches into a local also called `list`. It sorts that by siege_reward_info_no and then fills in rank ranges. A counter `num` starts at 1. For each entry it sets start_rank to `num` and end_rank to the entry's rank, then moves `num` to rank + 1. The code is correct, but the local hides the field of the same name. Only the `this.` prefix separates them, and anyone editing the loop later could easily grab the wrong one. `num` also says nothing about its role.

I will rename the local to `reward_list` and the counter to `next_start_rank`. That is a local rename only, so the method signature, the return type and all callers stay the same. I could rename the field instead, but that would spread into the rest of the class and maybe into other code that uses it. A local rename keeps the change to this one method. The existing comment about rank spans still fits, so I'll leave it as is.

Because nothing functional changes, a test should pin down the current behaviour. Filtering by siege_info_no should return only matching entries. Results should be ordered by siege_reward_info_no. Ranks 1, 3 and 10 should give the spans 1-1, 2-3 and 4-10. An id with no matching rewards should return an empty list.